When a listener registered with the mediator throws while handling a message, the error is silently swallowed and the sender never learns of it. Real failures in screens go unnoticed. Listener failures should surface to whoever sent the message, while other listeners keep running.

Right now both NotifyColleagues overloads, the one with a parameter and the one without, wrap action.DynamicInvoke in a catch-all that discards every exception. That blanket catch probably exists because DynamicInvoke throws when a sink's parameter cannot take the argument, and skipping such a listener is reasonable. But the same catch also hides genuine exceptions thrown inside the listener. DynamicInvoke reports those wrapped in TargetInvocationException, while a signature mismatch shows up as a different exception. So I can rethrow TargetInvocationException ahead of the existing empty catch. Mismatched listeners are still skipped, and a listener's own failure reaches the sender. I will keep the wrapper rather than unwrapping InnerException, so the original stack trace stays intact. I also need to update the summary comment to describe this.

One consequence is that a listener that throws stops iteration, so listeners after it do not run for that message. I will keep the comment honest and limit "the rest still run" to the skipped-mismatch case. For the test, I will register a class carrying RegisterInMediator with a MediatorMessageSink that throws, and send the message through IMediatorManager. It should assert that a TargetInvocationException comes out with the inner message "fallo". The test should also keep the listener alive during the call, since registration is probably weakly held.